The branch/division/item data class misbehaves in three ways. A failed update is logged but then silently swallowed, so callers think it succeeded. The drop-down reader method leaks its database connection. Building the item view fails when an item refers to a division that no longer exists. Update failures should reach callers, connections should be released, and orphaned division references should be tolerated the same way branch references already are.

The Update method catches every exception, writes it through exp.WriteToLog, and carries on, so the caller never learns that the write failed. I'll rethrow with a bare throw after logging so the stack trace is kept, and leave the finally block to clean up as it does now. Callers of Update probably still need a look, since they may now get exceptions they never handled. The drop-down filler opens an OdbcConnection, runs ExecuteReader, and hands back the reader, so the method can't close the connection itself. Whatever closes the reader leaves the connection open. Passing CommandBehavior.CloseConnection makes closing the reader close the connection too. On the error path no reader is returned, so the catch has to close the connection itself when it is open. It still returns whatever rdr holds, probably null, so callers should be checked for that.

In the data-set code, the branch relation already passes false to skip constraint creation, but the division relation uses the default overload. That enforces a foreign key and throws when a BranchDivisionItem row has a divisionid with no matching Division row. I'll pass false there too, for consistency and so orphan rows don't break the page. The rows loop that follows probably needs a check for how it handles a missing parent row. Tests should cover three cases: a failing update surfaces an exception, closing the returned reader closes the connection, and a dataset holding an orphaned divisionid builds without error.